The client script for the animal spawning mod is hard to read in places. Some types are written out with full namespace paths even though the short names are already in use elsewhere in the same class. The spawn-tasking routine also tracks its progress in a one-letter variable and holds a bird's position in an oddly named local, which makes the debug output and the catch-block comments hard to follow. Tidy these names so the code reads consistently and the logged progress value is self-explanatory. Nothing the mod does in game should change.

The class `ClientMain` mixes naming styles. The `utils` field is declared as `TelleRen.Utilities.Client.CommonFunctions` but initialised with a bare `new CommonFunctions()`, so the short name already resolves in this file. `CitizenFX.Core.Vector3` is spelled out in four places: the `coords` property of `AnimalZone`, the `Action<>` registered for the GetGroundZ event, the parameter of `GetGroundZ`, and a local in `AnimalSpawned`. Meanwhile `BaseScript`, `Game` and `Debug` are used unqualified, so the CitizenFX.Core namespace is probably imported already.

In `AnimalSpawned` an integer `k` records how far tasking got. It starts at 0 and is set to 1 once the entity handle is positive. It moves to 2 after the flee or wander task, 3 after the mission-entity call, 4 after the component variation, and 5 after the relationship group is set. The catch block logs it with the label " check: " and branches on `k < 1` to tell the server to clear an uncontrolled animal. The log already calls the value "check", so renaming the variable to `check` makes the code match its own output and comments. The bird branch stores `GetEntityCoords` in `Compos`, which says nothing useful; `position` describes what it holds.

I am renaming and shortening rather than restructuring. An enum for the tasking stages might be tempting, but that would change what the debug line prints and go past a readability pass. Renaming keeps every number, condition and native call identical. The `check < 1` test, the thresholds on flight height, the `+ 5f` offset and the `TaskSmartFleeCoord` arguments all stay as they are. Only the identifiers change.

The main risk is that the short `Vector3` becomes ambiguous. If another imported namespace also defines `Vector3`, the compiler will reject the unqualified name. That may be why the full name was written in the first place. I need to check the using directives at the top of the file before relying on the short form. If there is a clash, I would sooner add an alias than keep the long name in four places. The same check applies to `CommonFunctions`, though the existing unqualified `new` suggests it is fine.

Nothing outside this class should need to change. The event names passed to `EventHandlers` are untouched, so the server-side triggers still match. The types in the handler signatures are the same types, only spelled differently. `AnimalZone.coords` keeps its name and type, so anything that reads or deserialises zones should be unaffected, though I'll grep for other references to be sure. The renamed locals are method-scoped. I also need to make sure I catch every use of `k` in `AnimalSpawned`, including both catch-block comments and the log line, so no stale name is left behind to break the build.

Because behaviour should not change, the test is mostly that the project compiles and that a spawn cycle behaves as before. With debug enabled, a bird spawn should still log "task bird flee" and the new minimum flight height. A forced failure before the handle resolves should still log " check: 0" and fire ClearUncontrolled. A failure after that point should log a value from 1 to 5 and not fire it. The GetGroundZ event should still deserialise a vector from the server.